The UI test classes each carry their own private copy of the same reflection helper for reading a form's private fields. StartScreenTests and SimulationTests both define it word for word. That duplication is easy to let drift and is annoying to repeat in every new test class. Private-field reads should live alongside the other shared test utilities, so that every test reads private fields the same way.

Right now StartScreenTests and SimulationTests each declare a private shared Field(f, Name). It calls GetType().GetField with Instance Or NonPublic binding flags and returns GetValue. The tests use it to check flags like FlagCalcTrajectoryFinish and FlagBMHit, to read DownRange and FlightTime, and to reach CalcParam on FormSim. The UI module already holds the shared test plumbing: Run, StartForm, Pump, and an Invoke that calls private members by reflection. A field reader fits naturally next to Invoke. The alternative is a common base class for the test classes, but the UI-module pattern already exists and tests call it as UI.Xxx, so I'll add a public Field(Target, Name) there with the same binding flags and drop the per-class copies.

The behaviour should be identical. The helper still returns Object, so the late-bound uses keep working the same way: the comparison FlightTime > 0, the Double assignment, and the .FlagPause member access. Every call site in both classes has to be switched to UI.Field. Other test classes may have similar private copies, so that still needs a look. No new test is needed. The existing assertions passing unchanged are what pins this down.